A teacher whose picture path is empty cannot use the homework page properly: the page fails before the teacher's name is read, so homework gets stored without it. Switching to another class after a failed load can also overwrite the previous class's homework instead of inserting a new row.

On this page, the code that reads the teacher record builds the picture with new Uri(pic_path). An empty or relative path throws at that point, before teacherName is read from the reader. The homework submitted afterwards is then missing the name. I'll switch to Uri.TryCreate with UriKind.Absolute and set DynamicImage.Source only when that succeeds. Because the name assignment comes right after, it always runs. I'm not wrapping the whole block in a try/catch, because that would hide real reader errors. The same construction is used on the biodata and presence pages, so they need the same guard.

LoadHomeworkAsync keeps myserial from the previous class and subject. If the query for the new selection fails, the stale serial stays, and submit probably updates the old row. Resetting myserial to 0 at the top of the method makes a failed load fall back to inserting. Tests should check that the teacher name is saved with an empty picture_path, and that after a failed class switch the earlier homework text is unchanged and a second row appears.